For a Schedule IV dealer, the Audit 13 Part 1 form sums section 8(1) CST sales and tax wrongly: the last detail line of the annual return is dropped, and some lines use the first row's values. The totals must cover every detail line so the audit figures match the return.

The loop over dt11v runs while i is less than Rows.Count - 1, so it always skips the last CDetail row. A single-line return gets nothing at all. Inside the loop, the Exempted check reads Rows[0] instead of Rows[i], so every line follows the first line's exemption flag. The 1% branch also subtracts Rows[0]'s NetSalesAmount and csttaxamount. In the exempt-split branch, PercentageEOD is read from dt10v.Rows[i]. That looks like a per-dealer value, so it should probably come from Rows[0]. Indexing dt10v by the detail index would also overrun once a second detail row exists. I'll fix the loop bound and each of these indices together, not only the bound, because once the last row is included the wrong indices would skew the totals even more.

The test should use a dealer with challan type 224 and two BASIC SALESUS81 lines at 4%, one of 10000/400 and one of 5000/200. It should assert 15000 and 600 in part1_tb3_iii_a and part1_tb3_iv_a with no error shown. That fixes both the off-by-one and the summing of every line.